The detail-history report dialog in CashFlowManager.Report names its controls and event handlers with meaningless strings such as WmESJmA2K7, cvUAQAywmW and B2a16qQb4l. No one can tell which checkbox stands for income, expenditure, transfers, receivables, payables, bookings, borrowing or other income and expense without digging through the designer. That makes the filter logic and the select-all behaviour hard to read, review and extend. Rename these twelve type checkboxes, the select-all checkbox and the two checked-changed handlers to descriptive names that say what each one is for. Runtime behaviour must not change.

Today the TypeBoxes property returns an array of twelve CheckEdit controls with unreadable names, in a fixed order. chkSelectAll_CheckedChanged copies cvUAQAywmW.Checked onto each of those twelve boxes. Two private handlers, B2a16qQb4l and Xv81KfcDld, only forward: one calls EnableDetailHistory and the other calls chkSelectAll_CheckedChanged. Nothing in the code says what each box means. The order, though, matches the report's type categories: income, expenditure, transfer in and out, receivable, payable, their bookings, borrow, borrow repayment, other income and other expenditure. The control that drives select-all is plainly the select-all box, since its value is copied onto every other box.

I plan to rename each field to a chk-prefixed name for its category, such as chkIncome, chkExpend and chkTransferIn. The select-all field becomes chkSelectAll, which fits the existing handler name. The two forwarders become OnTypeBoxCheckedChanged and OnSelectAllCheckedChanged. I am not folding the forwarders into their targets or rewiring events directly. Keeping their bodies as they are keeps the change a pure rename and leaves the event subscriptions the same apart from the names. The order of TypeBoxes must stay exactly as it is. Other code probably indexes into that array or maps positions to transaction types, so I map each old name to the new name at the same position and must not reorder anything.

The fields are declared and wired in the designer partial, so that file has to be renamed consistently. That covers the field declarations, the Name property values and every CheckedChanged subscription that points at the two forwarders. Any other reference to these fields elsewhere in the class also needs updating. Renaming the Name properties could affect saved layout or settings keyed by control name, and I still need to check for that. The Text captions the user sees should not change. I need to confirm that each new name really matches the caption of the control at that position, so that chkPayable is not in fact the receivable box.

A test, or at minimum a manual check, should show three things. Toggling select-all sets all twelve boxes to its state. Toggling a single type box still triggers EnableDetailHistory. The report filters by the same types in the same positions as before. A compile is the first gate, because any missed reference to an old name will fail the build.